After logging in, the app doesn't know the signed-in user's own first and last name. Screens that show the user, such as the owner of a newly created group or the author of published trades, have no real name to display. Login should record the user's names so these screens show them.

Right now LoginCommand stores only the user id and username through settingsService once it has the userId. Nothing fetches the profile, so the logged-in user query probably returns no FirstName. The fix belongs in login because that is the only place where the userId is newly known. IProfileQuery is already there, and it returns an observable. I'll inject it into LoginCommand, await Get(userId).LastOrDefaultAsync(), and store FirstName and LastName with SetFirstName and SetLastName. That needs System.Reactive.Linq. The profile could come back empty, so I'll use profile?.FirstName and accept null names instead of failing the login. This runs before the trading account step, so a missing profile doesn't block it.

Every place that constructs LoginCommand has to supply the new dependency, and DI registration probably needs a look. For the test, I'll extend the existing login test. After MainView is shown and the current user id matches, ILoggedInUserQuery.Get().FirstName should equal "Bob" for the seeded user at +447700900202.